On the add-case-log screen, tapping a search result before the top-level categories have loaded throws an unhandled exception. The tap should simply be ignored in that case: no crash, and the user stays on the case log screen.

In the view model's search-selection path, the code walks the selected result's category path through the loaded categories. It adds a UserCaseLogCategory to the log entry at each step, then builds a CaseLogCategoryInitModel and presents it modally. If the view model hasn't started, nothing matches. selectedCategory ends up null, and the code goes on to present with a null category. The search result builder has a related weakness. It checks task.IsCompleted before reading task.Result, but a faulted or cancelled task also counts as completed, so reading Result can throw.

I'll return early when selectedCategory is null, since there is nothing to navigate to. I'll also change the check to TaskStatus.RanToCompletion so that only successful searches are read. Making the user wait or queuing the tap seems like more than this needs.

The test resolves a real search result for "phone call" and constructs AddCaseLogViewModel without starting it. It then executes SearchItemSelectedCommand on the UI host and asserts two things: there are no unhandled UI exceptions, and the screen is still a CaseLogViewModel.